The Three Pigs bonus (G30) cannot be played in the test harness. Its scene loads with only the main control and no audio manager, and nothing gets the scene ready. The house pieces do not respond to clicks. The wolf, house, pig and score-box objects are not hooked up. The score boards over the houses have no labels or marks, and the result table is neither linked nor given a way back. I want the bonus set up like the other bonus scenes, so that a test can play it from entry to payout and return to the main game with the right winnings.

Right now the Game30_ThreePigs_BG scene is registered with just ThreePigsBgMainControl and no Setup hook, unlike Gladiator or HalloWin. The core's Awake finds AudioManager by name, so the scene has to bring that root along and switch it on. The core also holds a ThreePigsBg3DZoneMain whose array fields (m_ObjPigAry, m_ObjThrowOneAry, m_ObjThrowTwoAry, m_ObjTakeThreePigsAry, m_ObjStage) need three children each. I will name those children after the field with a 0, 1 or 2 suffix. The zone plays animations on all of its objects, so every GameObject or GameObject[] field on it gets an Animation component. I do that by walking the fields rather than listing them, so a field I overlook can't leave a null animation.

For the picks, each of the three house button arrays (grass, wood, brick) gets a BoxCollider and a ThreePigsBgChoiceBtn on every piece. Each button carries its stage (1 to 3) and its piece number starting at 0. ThreePigsBgMainSelectSuit looks up boards by stage number, so I build a four-slot StageBoard array and leave slot 0 empty. Each board gets a root named Stage1 to Stage3, with children Score, CanSelect and Selected for each piece. The labels get a UILabel, and both kinds of mark start hidden so the first stage decides which pieces are open.

The awkward part is numbering. The select suit currently treats choices as starting at 1 and offsets every index by one. It also assumes the server's value array is indexed by choice number minus one. The pieces themselves start at 0, so the suit has to change to use the choice number directly. It also has to read the server's kind and value arrays position by position against the clickable list, mapping entry p to piece iCanSelect[p]. OpenAllButThis then has to guard against a null iCanSelect. I'm changing the suit instead of adding 1 to m_iChoiceNum, because the button's number has to match the piece arrays in the 3D zone. Offsetting only on the board side would leave two conventions in place.

Last, the core's ResultTable is handed to ThreePigsBgResultControl as m_objResultTable, and its OK child becomes a button that calls EndGame on the core. Scenes then has to register AudioManager and attach this setup. The test should enter the bonus and pick only pieces whose CanSelect mark is active on the matching board. That pins down the stage and piece indexing. It then waits for the result table to show, checks that m_Score reads the balance change formatted as dollars, and presses OK to confirm the return to the main game pays out that amount.